Waste fact rows in the XML export carry only their own measured values. They have no waste identity: no FKKO code, name or waste class. Anyone reading the file must match rows back to the pollutant list by hand. Each row should carry the same code, name and class that WASTE_POLLUTANT uses, including wastes coded only under FKKO 2002.

The entity maps OWSF_ID (marked XmlIgnore) and value columns such as OWSF_RAZM, and it has an OrgPollutant navigation. Nothing about the waste itself reaches the XML. I'll add three read-only NotMapped properties: WST_CODE, NONE_FKKO_NAME and WSTYPE. The property names are the element names, so XmlSerializer emits them without XmlElement attributes. WST_CODE takes the code from OrgPollutant.Waste and falls back to Waste2002, the same fallback the row-level WasteCodeXML now uses. Every getter uses null-propagation, so a row without OrgPollutant loaded exports empty values instead of throwing. That means the export query probably has to include OrgPollutant and its Waste and Waste2002 references, which still needs a look.

XmlSerializer only writes public read/write properties, so each property gets a setter that throws InvalidOperationException; this also requires `using System`. If anything ever deserializes these files back into entities, it would now fail, and that also needs checking. Null strings are already left out of the output. WSTYPE is a byte?, so ShouldSerializeWSTYPE drops the element when there is no value instead of writing a nil element. Tests should cover four cases: a row with Waste loaded gives its code; Waste null with Waste2002 set gives the 2002 code; no OrgPollutant leaves all three elements out; and a null WSType leaves WSTYPE out.